The Excel exporters refer to ExportFormatHelpers through a misleading alias, Inflection, even though the class has nothing to do with word inflection. Readers have to look up the using line to learn what Inflection is. The exporters should use the helper's real name so the code reads plainly.

MudVolumeAccountingExporter.Export creates an instance named i through the type alias "Inflection = VeldaNex.Core.Export.ExportFormatHelpers". It also calls Inflection.Clone(report.Volume) when report.Volume is not null. The alias is purely cosmetic, and its name points to text inflection. Yet the calls are plain clone and formatting helpers that live in the same namespace, VeldaNex.Core.Export. So the alias adds indirection without hiding anything useful.

Since ExportFormatHelpers is already in scope through the file-scoped namespace, I can drop the using alias and write the real type name at each use. That is the instance declaration and the static Clone call, and the null-check fallback to a new VolumeReportData stays as it is. I could rename the class itself instead, but that touches more code than this tidy-up needs. IntervalSummaryExporter and IntervalDetailExporter use the same alias, so they get the same treatment. Behaviour does not change, so a successful build is the main check, plus the existing export tests still passing.